The swordsman's sword swing reaches too short a distance in front of the model. When a swordsman stops and swings at the player, the blow can miss. The sword's hit area should cover the space from the model out to a few units ahead, so a swing at the player actually lands.

Level builds the swordsman with a "SwordHitBox" child of the model, centred 1 unit forward. It carries a trigger BoxCollider given 1, 1, 1.5, which is probably its size. That box therefore spans only about 0.25 to 1.75 ahead of the model. The swordsman probably halts further from the player than that before swinging, so the EnemySwordAttackCollider's box never touches the player. I still need to check the stop and attack range in the enemy AI to be sure. I would rather widen the reach than shrink the stopping distance, which would change how the enemy moves and how it crowds the player.

I'll move the box centre to 1.5 forward and make its depth 3. Its near face then sits at the model and the box reaches 3 units out, with no gap just in front of the swordsman. Width and height stay at 1. The box stays on layer 2, so the player's own raycasts should still ignore it.

The new EnemyAndLevelTests case places a swordsman six units in front of the player and checks that it chases, swings, and that its sword hits exactly once per swing. That once-per-swing count matters: a deeper box must not register the same swing several times. The shared Place and Clips helpers now live in GameTest so both test classes can use them.